The decimal-point scaling loops write their counter updates as `nbDp = (short)(--nbDp);` and `nbDp = (short)(++nbDp);`. These are redundant casts with a self-assignment around a pre-increment, and they are confusing to read. They should become plain increments and decrements that do exactly the same thing, in line with the other cast cleanups going on across the project.

In both scaling routines, `nbDp` is stepped inside the loops that divide `ValueStr` by 10 until it drops below 1023. It is also stepped once more when `k == 6`, which is when the loop runs to the end without breaking. Each step is written as `nbDp = (short)(--nbDp)` or `nbDp = (short)(++nbDp)`. The pre-increment already changes the variable. The cast and the reassignment then store that same value again, so the statement hides a simple step behind noise. A reader has to stop and check that it is not a double step or a narrowing trick.

I'll replace each one with `nbDp--` or `nbDp++`. For a short, the compound form does the same narrowing as the cast did, so overflow behaviour and results do not change. The break conditions and the `k == 6` correction stay as they are. A test should run both routines on values that break early, on values that need all six steps, and on zero. It should check that `nbDp` and `ValueStr` match what they were before, so it proves nothing changed.